The buffer-doubling read loops call their flag `loop` or `retry`, but the flag is true when reading is finished and false when another pass is needed. Anyone reading `while (!loop)` or `while (!retry)` gets the meaning backwards. The flag's name should say what it actually means.

In this method the flag `loop` is set true at the start of each pass. It is set false only when `result_sb.Length >= result_sb.Capacity - 1`, which is also when the capacity is doubled. The loop runs again while `!loop`. So `loop == true` means "stop", the reverse of what the name says. The sibling helpers that read the menu file, the template name and file, and the object-assist config use the same pattern with `retry`, which is backwards in the same way. Their own comment already says the flag is true when the read is complete. I could flip the polarity and keep `retry`, but that means changing every assignment and the loop condition in each copy, and a missed one would loop forever or stop too soon. Renaming to `done` keeps the logic exactly as it is and only fixes the meaning.

Behaviour does not change. The clear-errors call per pass, the doubling threshold and the final `ToString` all stay the same. The other doubling loops in the project probably need the same rename, so I'll grep for them. A test should still confirm that a result filling the buffer to within one character causes a retry at twice the capacity, and that a shorter result ends the loop after one pass.